Several LED program item classes each carry their own copy of the loop that builds preview frames. Each copy wraps every bitmap in a Frame and copies the effect, speed, stay time and exit type onto it. The copies have already drifted: one skips stayTime. The preview-frame building should live in one shared place, so the classes stop diverging.

Right now this class clears previewFrameList and loops over bmps. For each bitmap it builds a default Frame, sets bmp, and copies effect, speed, stayTime and exitType from fr into f.attr. Two sibling classes do the same thing. One sets only effect, speed and exitType. The other builds the preview frame inside its per-bitmap loop, right next to the act object it adds to param.frameList. I'll add a protected static helper to the shared base class, next to the name-numbering helper. It takes the list, the bitmaps and a single FrameAttr, and appends one frame per bitmap with that attr. Every caller then builds its own FrameAttr in one initializer.

Frame and FrameAttr are probably value types, since the code uses default(Frame) and assigns through f.attr. That means sharing one attr value gives each frame its own copy, which is safe. The class that leaves stayTime unset keeps that by omitting it from its initializer, so its behaviour stays the same. For the class with the per-bitmap loop, I'll move the call after that loop. Each iteration adds one preview frame per bitmap in order, so it should give the same list, but I still need to check there's no early exit or filter inside that loop. A test should check that the preview list has one entry per bitmap, in order, with the expected attr values.